The restore-packs controller uses several local and field names that say nothing about what they hold. There is a field named after the cell class that actually holds the loaded prefab. There is a boolean called `flag` in the check/uncheck-all handler. There is a variable called `component` in `GetCellView`. Reading the toggle logic or the scroller callback means tracing each name back to find out what it is. These should be renamed so the code explains itself, and behaviour must not change. This is part of a wider readability pass over the store and upgrade UI controllers.

In `RestorePacksController`, the field `puzzlePackRestoreItem` holds the `EnhancedScrollerCellView` returned by `Resources.Load` for "PuzzlePackRestoreItem". `GetCellView` passes it to `scroller.GetCellView` as the template. Its name reads like an instance of the `PuzzlePackRestoreItem` component, but it is the prefab. In `GetCellView`, the fetched component is called `component`, which is just as vague. In the toggle-all method, `flag` is set to `toggledOffCount > 0`. The comment above it already explains the meaning: if any row is unchecked, check everything; otherwise uncheck everything. The name says none of that.

My plan is to rename the field to `restoreItemPrefab`, the local to `restoreItem`, and the boolean to `checkAll`. I'm keeping the existing comment, because it notes that `SetShouldRestore` keeps the count right. I considered folding the boolean into the loop call, but a named local makes the intent clearer than an inline expression. Restructuring the method is out of scope here. This is purely a rename: the null check on the component, the else branch, the load path string and the delegate assignment all stay exactly as they are.

The field is private, so its rename probably affects only this class, though I should search the file for any other uses before finishing. The same cleanup goes to the sibling controllers. In `SaleBadgeController`, `num` becomes `discount` and the `dbi` parameter becomes `badgeImage`. In `StoreCategoryController`, the loop variable `i` becomes `dimmer` and `insortCriteria` becomes `sortCriteriaValue`. In `UpgradeController`, `p1` becomes `premiumBundle` and `index` becomes `packId`, including its use in the warning log. No new tests are needed. Existing checks should still show that toggle-all flips every row based on `toggledOffCount`, and that cells get populated from `restoreItems[dataIndex]`.